The CA.Main sources carry a pile of using directives for namespaces they never touch. Some of these appear to point at libraries the project may no longer reference. This clutters every file and can stop the build. The using lists should be trimmed to only what each file actually needs, with behaviour unchanged.

This file imports LdapCommunicationsHelper, CA.CADataType, CA.MessageHandlerIF, ClientEngine.TRSAccess and Utility alongside the namespaces it really uses. Those imports probably date from earlier code that has since moved or gone. Once a referenced assembly is dropped, a dead using becomes a compile error rather than just noise. The same pattern runs across the sibling CA.Main files: LdapCommunicationsHelper shows up in several of them, plus Utility, CAOIDataContracts and others. So the sensible fix is a sweep across all of them, not a patch to one file.

I prefer deleting the imports over restoring whatever project references they once resolved through. Nothing needs those namespaces, and this way the files match what they actually depend on. The risk is a type that only resolved through one of these namespaces. The extension-method case is the subtle one, because a missing using there fails only at the call site, and the Utility import is the one I'd check first. The test is a clean build with no new errors. In files where aliases such as CEnum or LineStatus are repointed, I'd also check that every use still binds to the intended type.